Player setup fills the faction relation list with bare numbers: 40 for most pairs, 0 whenever the Squirrels are involved, and 110 for the player's own faction. Nobody reading it can tell what those values mean. The code should state the intended relation by name while starting values stay exactly the same.

Both player construction paths in Player run the same loop over factions. A pair where neither side is Faction.Squirrels gets 40, any pair involving the Squirrels gets 0, and after the loop the player's own faction slot is overwritten with 110. These literals stand for neutral, war and owner relations, but only readers who already know the scale can see that. I will cast named FactionRelation members (Neutral, War, Owner) to int instead. That keeps Relations as a plain list of ints, so every consumer that compares or adjusts those numbers is untouched. Turning the list into an enum list would spread much further.

The condition stays exactly as it is. So does the order, with the owner slot set last. The refactor is only correct if Neutral is 40, War is 0 and Owner is 110, so I need to check those enum values. A test should build players from both paths, for a Squirrels player and a non-Squirrels one, and assert the raw relation numbers match the old ones.